The cripple-stud update code casts the cripple block's custom connection with "as CustomConnectionBase" in two places. These casts look redundant, add noise, and would quietly turn a real type mismatch into a null block. The code should use the connection directly.

When picking the top cripple symbol, the code reads TopCrippleBlock.CustomConnection, soft-casts it to CustomConnectionBase, and falls back to studSymbol if the result or its Definition is null. The bottom cripple path does the same cast before handing BottomCrippleBlock.CustomConnection to BottomCrippleUpdaterFactory.Create. The CustomConnection property is probably already typed as CustomConnectionBase or a subclass, so the cast does nothing. If it ever did fail, the code would use the plain stud symbol or pass null to the factory, and nothing would flag the error.

I am dropping the "as" in both places rather than switching to a hard cast. I still need to confirm the property's declared type. If it is something else, the build breaks, and that is the signal I want. Null handling stays the same: the "?." chains and the "?? studSymbol" fallback still cover a missing block. A test should check that a configured top block returns its definition's first symbol, and that a missing block returns studSymbol.